The proxy wrappers check for a native error after every call through `ExceptionGuard.IsLoaded` and `ExceptionGuard.CreateError()`. Both names mislead. `IsLoaded` reads like "the native library is loaded", not "an error is waiting". `CreateError` suggests building a fresh error rather than handing over the one recorded during the call. Readers and maintainers of the wrappers need names that say what the check does.

Each wrapper method calls into `CaptureParameters.NativeMethods` and, unless it is void, stores the result. It then asks `ExceptionGuard.IsLoaded`, and if that is true, throws whatever `ExceptionGuard.CreateError()` returns. Some results are cast to an enum such as `ImagingPropertyTypeProxy`. Others are wrapped in a non-owning contract proxy, and a zero pointer becomes null. The logic is fine; only the vocabulary is wrong, and the comments around these checks already talk about a "pending" or "recorded" native error. I am renaming the two members to `Pending` and `TakePendingException`. "Take" signals that the stored error is handed over, probably clearing it, rather than a new one being constructed. I am not adding a wrapper helper, because the one-line check is repeated uniformly across many generated-looking wrappers and a mechanical rename keeps them consistent.

The order stays exactly as it is. The check still runs after the native call, including after the contract wrapper is built, and before the return. `void` setters such as `setQuality` still check after the call. The `ExceptionGuard` class itself needs its members renamed. Every other wrapper that uses the guard needs the same edit, and those still need a look. A test should make a native call fail and assert that the wrapper throws. It should then assert that the next successful call returns normally without rethrowing the stale error.